The calls that look up item and subitem numbers with `BuscarNroItemYSubitemRensatix` pass the multiplier, item number and subitem number by reference, as if the method read their old values. It does not need them; it only hands back results. Callers should state that these values come out of the lookup, so that a reader does not think the values going in affect the result.

Today three call sites in this class use `ref` for `multCalculo`, `nroItem` (or `nroItemCorrespondiente`) and `nroSubItem` (or `nroSubitemCorrespondiente`). In two of them `nroItem` is set to null just before the call, which suggests the value only exists to satisfy `ref` being definitely assigned. The idea is that the resolver method only produces these three values. If that holds, `out` states the contract honestly, and the compiler will make the method assign all three on every path. The signature change lives in the resolver's file, so each call site has to switch from `ref` to `out` at the same time. Otherwise it won't compile.

I still need to check the resolver body. It must write all three outputs on every path, including when the line id is not found. With `out`, any code that read the incoming value, or relied on the caller's value surviving a miss, would break. The `nroItem = null` lines can stay for now. A test should cover a known line id and an unknown one, and confirm that the multiplier, item and subitem that come back match what the callers saw before.